The setup UI's handler for cache-acquire progress is named HandleCacheAquireProgress, with "Acquire" misspelled. It no longer matches the CacheAcquireProgress event it serves, which makes it harder to search for and read. The handler should be spelled correctly everywhere it appears, and behavior must not change.

In the SetupUI namespace, the bootstrapper event wiring subscribes HandleCacheAquireProgress to _bootstrapper.CacheAcquireProgress. The handler is declared with that misspelling and takes CacheAcquireProgressEventArgs. It locks on _gate like the other progress handlers. The typo is purely cosmetic, but anyone grepping for "Acquire" misses this method. So I'm renaming it to HandleCacheAcquireProgress, both at the declaration and at the subscription. The subscription shares a line with the Progress hook, so I have to edit just that one token. The method body stays as it is.

Because the method isn't public API, I don't need a compatibility alias. I should still search the project for any other reference to the old name, such as an unsubscription or a reflection-based lookup, and update it so the build doesn't break. Alongside this, I'm tidying a fully qualified CompressionMode reference in the feedback logging code down to the short name, which is likewise cosmetic. No new test is needed; a successful build plus the existing progress behavior during install confirms the rename.